On the tiered lookup setup page, the six key columns look up their definitions by the names found in the edit context. The names don't line up with the columns the engine's TieredLookup function reads, so a key saved from the page isn't found by the function. The page's key columns should match the engine's column order.

Today EditState exposes CachedLookupKeyDefinition, which groups KeyDefinitions by KeyName and keeps the first of each group. FormEditParentControl indexes it with EditContext[EditDepth + offset], where EditContext is LookupId, then Context, then the key names, padded with empty strings. This resolves columns by name against a context whose positions don't match how TieredLookup reads key columns. That function takes one column per tier of the chain, the entry first, then one per selected value. Keying by name also silently merges definitions that share a KeyName.

I'd rather compute positions directly in the control: column n maps to KeyDefinitions.ElementAtOrDefault(n - Context.Length - 2). When no definition sits at that position, the column gets an empty LookupKeyDefinitionDto. Once the control stops using the dictionary, nothing else needs CachedLookupKeyDefinition, so it can go; other callers still need a check. The test should save a key through the page's requests and confirm the engine function finds it.